The export options dialog tests the stored OptionalColumnsToExport value against the bare numbers 1, 2 and 4 to decide which optional-column checkboxes start out checked. Nothing in this code says which bit means which column, so changes are easy to get wrong. The checks should name the columns they test, with dialog behaviour unchanged.

The dialog reads OptionalColumnsToExport from mPluginSpecificObject as a number, casts it to int, and ANDs it with 1, 2 and 4. When a bit is set, it checks mOptionalColumnsListView item 0, 1 or 2. Which column each bit stands for exists only in the reader's head. The same cleanup is going on elsewhere: PropertiesMissingInSourceAction now uses PropertyNotPresentInSource.Skip, and cast literals are becoming ExpressionEditStyles and TextTypes members. So I test against OptionalColumns.Sequence, Type and SequenceFile instead of the literals.

The bit values must stay exactly 1, 2 and 4, or saved settings will load into the wrong checkboxes. I need to confirm that OptionalColumns defines them that way and in this order. The mapping from bit to list item index, 0 through 2, does not change here. Any code that writes these bits back when the dialog closes probably still uses literals and should get the same treatment. A useful test sets each bit on its own and checks that only the matching item starts checked.